The scoring tests cover only level 1: one looped test plays through four document cases there. Levels 2 and 3 now add new checks, including contraband in cars. Nothing yet confirms that a verdict is scored against the checks each level actually uses. I want every level/case combination as its own independent case, so that a failure names the exact level and inputs.

At present the scoring test plays "level 1" once and then loops over four tuples. Each pass resets gameController.score to 10, sets Documents.invalidTech and Documents.invalidInsurance, calls Car.AcceptCar or Car.RejectCar, and asserts the new score. That has two weaknesses. All cases share one scene, so an earlier verdict could leave state behind. A failure also reports only the method name, not which tuple broke. It also cannot reach levels 2 and 3, or the contraband count on a car. The game's test helpers now provide Contraband(units) for that, setting the private contraband field on the current car's AnnounceAnimation.

I'll turn the method into an xUnit Theory with InlineData rows of level, invalidDocuments, contraband, accept and expected score. Each row starts a fresh scene with Play(level, "wait 0.1"). The rows should pin down that level 1 ignores contraband: (false, 3, accept) still gives 12, the same as with none. Level 2 should penalise accepting a car with contraband: invalid papers plus 3 units gives 7 on accept. Level 3 should weigh both: accept gives 6, reject gives 14, and clean papers with contraband gives 7 on accept. I set the documents and contraband before resetting the score to 10, so any side effect of setup doesn't skew the baseline.